The GUI and checkpoint code in this script is hard to follow because its locals have meaningless names. The countdown minutes and seconds are called a and b. The camera turn uses g, j and r. The disabled main camera sits in a variable called name, and the spark effect is aa. The sibling shoot script is being given readable names for the same ideas, so this file should match it. Behaviour must not change: timer text, the game-over check, the checkpoint camera turn, the camera switch and its log line, and spark cleanup.

Right now the GUI routine declares two ints, a and b, both defaulting to 0. When the game is not over, myTimer is above 0 and the game is not paused, a gets the whole minutes (myTimer / 60) and b gets the whole seconds (myTimer % 60). They are formatted as "{0:00} : {1:00}" and drawn with GUI.Label. Further down, the game ends if both are 0, or if bulletsBag is 0 outside a pause with no checkpoint screen pending. The comments already explain the role of these values, but the names don't, so anyone reading the game-over condition has to scroll back up. I'll rename them to minutesLeft and secondsLeft, which is what the sibling shoot class is switching to for its d and w. That keeps the two scripts easy to compare.

The important detail is that the zero defaults carry meaning. If the timer branch doesn't run, both values stay 0, and the later check treats that as the timer having run out. A rename doesn't touch this, and I'll keep the existing comment and just update the names in it. I also want to drop the (float)60 casts. myTimer is probably a float, since it is compared against (float)0, and in that case myTimer / 60 and myTimer % 60 are still float operations truncated by the (int) casts. The displayed values and the zero test should come out exactly the same, so 59.7 still shows "00 : 59".

In the checkpoint handler, g is the vector from CamNextLocation to targetCube.position. j is rotSpeed times Time.unscaledDeltaTime, and r is the result of Vector3.RotateTowards. I'll call them TargetDirection, MaxDelta and NewDirection, matching the sibling script, which is also renaming its misleading CurrentLocation to TargetDirection. The casts (float)j, (float)0 and (Vector3)r only restate types the values already have, so I can remove them. The camera still makes only a partial turn, limited to MaxDelta radians for this single press, and it still snaps to CamNextLocation afterwards.

In the fire path, the local called name is the result of GameObject.Find("Main Camera"). On a MonoBehaviour that name also reads like the inherited name property, which invites confusion, so cam is clearer. The Camera component is cast twice and can be cast once. The print call builds its text by concatenating several string.Empty pieces. Dropping those pieces gives the same output: the object, then " = ", then the enabled flag. The spark local aa becomes spark. Object.Destroy(spark, 2) passes an int literal where the cast was (int)2 before, and it still converts implicitly to the float delay, so cleanup timing is unchanged.

I'm deliberately leaving alone the many other redundant casts in this file, such as (bool)true, (int)0 in bulletsBag == (int)0, and the Quaternion.Euler arguments. Cleaning up every line would bury the renames in noise and make review harder. The scope here is the cryptic locals and the casts right next to them. Nothing outside this method reads these locals, so no other code in this file should need to change, but the sibling script needs the matching renames so the two stay in step.

For verification I'd pin down the timer text for a few values: 61 gives "01 : 01", 59.7 gives "00 : 59", and just under 1 gives "00 : 00", which also triggers game over. I'd check that game over still fires when myTimer is at or below 0 and the label isn't drawn, and that it does not fire while time remains and magazines are left. I'd also check that the checkpoint press still turns the camera only partly toward targetCube, that "Main Camera" is disabled and its log line reads the same, and that the spark object is destroyed after two seconds.